Camera control code chooses CGI commands by bare integers such as GetCgiName(5), GetCgiName(12) and GetCgiName(19). Nothing shows which CGI a call means, so a wrong number is easy to miss. Every call should name its CGI kind so readers and reviewers can see which command is sent.

In this file the JPEG settings path builds one CGIText with GetCgiName(5) and then another with GetCgiName(19). The VMD area path builds a CGIText with GetCgiName(12) from CombainCGIParms(alParams). The same numbers appear throughout the camera control classes, along with 9, 10 and 11 for MPEG, audio and VMD alarm. A reader has to look up what each number stands for. I'll pass the named eCGIKinds values instead: CamCgiJpeg, CamCgiImageCaptureMode, CamCgiVmdArea, and in other files CamCgiMpeg2, CamCgiAudio and CamCgiVmdAlarm. I'm choosing this over adding comments next to each number because the compiler then checks the name.

GetCgiName needs a parameter of type eCGIKinds, and each member's value has to equal the old integer. Otherwise the CGI that gets looked up changes. The other camera classes make the same calls, so they change together. Behaviour should stay the same. A test should check that each named kind resolves to the same CGI name the old integer gave.